Several SQL functions that the opkrævningstjek installs are checked against version markers typed directly into the check as string literals. The generated function text carries its own marker, so the two can drift apart: bump one and forget the other, and the check either reinstalls the function every run or never picks up a new version. The GodkendJaNej function already avoids this by sharing one version value between the check and the generated text. The same protection is wanted for the one-off notified, tenant one-off notified, auto-regulation, loan instalment and latest auto-regulation functions.

Right now the startup code calls GetProcedureHandling for each stored procedure and function with a name, a type code ("P" or "FN") and a version marker. Most markers are literals such as "--Version008" for VarsletEngangFunk, "--Version001" for VarsletLejerEngangFunk, AutoreguleringFunk and GetYdelseFromLaanFunk, and "--Version002" for GetSenesteAutoRegFunk. Each result is then compared with ProcedureHandlingType.DoNothing to decide whether anything must be (re)created. The comment beside GodkendJaNejFunkVersion explains the better pattern: the version comes from a shared value that GetGodkendJaNejSql also writes into the function text, so check and text cannot diverge. Lejerstoredprocedurename already works this way too, via LejerstoredprocedurenameVersion.

For these five functions I want the same arrangement, so I'll reference shared values named VarsletEngangFunkVersion, VarsletLejerEngangFunkVersion, AutoreguleringFunkVersion, GetYdelseFromLaanVersion and GetSenesteAutoRegVersion. I'm picking these five probably because their SQL text is where drift is likeliest or already happened; the others (VarsletFunk, EngangFunk, OrdinaerFunk and the lejer variants) stay on literals for now, which keeps the change narrow. The obvious alternative of just fixing the literals would solve today's mismatch but not prevent the next one.

The new constants must exist wherever the other version values live, and each must hold exactly what the matching SQL generator writes as its version line, including the "--" prefix. Their values should equal the current literals unless the generated text already says otherwise; I need to read each generator to confirm, because a mismatch there is precisely the bug. The generators for these functions then have to build their version line from the same constant rather than a hard-coded string, or the whole point is lost. That part lives outside this method and still needs checking.

A test should pin down that, for each of these functions, the generated SQL text contains its version constant, and that GetProcedureHandling returns DoNothing when the installed text equals what the generator produces. A second case with a stale version in the database should yield a non-DoNothing result.